Curved dimension lines for secondary beams sometimes use the wrong settings. The loop over the secondary beams in the drawing takes the start distance, step distance, reference-line counts and dim-line setting for each beam by its loop position. Those settings are defined per secondary profile name, so when the beams come back in a different order, or only some profiles are present, a beam gets another profile's values. Each beam should get the settings configured for its own profile name.

Right now, in `CurvedDimlinesDrawer`, the loop over `secondaryBeams` reads `lstStartDistanceVerticalDimensionLineLeft`, `lstStepDistanceHorizontalDimensionLine`, the three `lstNumberReferenceLine*` lists and `lstDimLineSetting` at `idx`, the beam's position in the collected list. The definition keeps these lists in parallel with `lstNameSecondaryProfile`, so position i stands for the i-th configured profile name. The position in the beam list has no reason to match that order. So whenever the beams are collected in another order, or there are more or fewer beams than configured names, the beam-to-settings mapping is off, and can even run out of bounds.

I'll look up each beam's index with `def.lstNameSecondaryProfile.IndexOf(secondaryBeams[idx].Name)` and use it for every per-profile list. The beam itself still comes from `secondaryBeams[idx]`. The open edge case is a beam whose name is not in the list. `IndexOf` then returns -1 and the indexing throws. I should check how `secondaryBeams` gets filtered; it probably already selects by these names, in which case -1 can't happen, but otherwise I'd skip such beams. Two beams with the same profile name will share one settings entry, which fits the per-name model. A test should put beams in reverse order relative to `lstNameSecondaryProfile` and check that each beam's dimension lines use its own profile's distances and reference counts.